The identifier screen (Form識別名) is tested only on the happy path of adding an identifier. Nothing checks that an add is refused when no management name is chosen, the name is blank, the name is already registered, or a folder does not exist. Editing, deleting and dropping folders onto the folder box are also untested. The "extraction check" screen, which should list the files a folder setting would pick up without touching the database, is still only a declaration. I want it to work and I want all of these paths covered, so regressions in registration and rescanning show up.

The test class 識別名テスト inherits 識別名の準備. That base builds a fresh folder tree under the "/tmp/flnm_test" root in its constructor and sets up the 写真 management name. The only test covers adding an identifier and checking that its folders get scanned. The root path is Private to the base, so a derived test cannot add its own folder next to photos and docs. I'm making it Protected so the rename-and-rescan test can create a "more" folder holding one file.

For refusals, one test can walk through all four cases against a single message recorder (応答) and check the text of each dialog in order. It registers "旅行" on docs. It opens an add form without choosing a management name and clicks. It registers a blank name, then "旅行" again, then "山" on a nonexistent "nai" folder. Each expected text includes the exact caption and body, including the folder message with its trailing backslash and two vbCr. The first recorded message is probably the completion notice from the first successful registration, so the refusals start at index 1. At the end T1識別名 must still hold exactly one row. That is what proves nothing slipped through.

Modify needs more than a rename check. I open the form with MnuSW2 "修正" and id 1, confirm it loads "旅行", then change the name and replace docs with more. After that, T3フォルダ should drop the docs folder and gain the more folder. T2パス should end at 3 and T6ドライブ at 2, so the rescan replaced the old rows and did not pile onto them. Delete is a Theory over the second dialog answer. Answering Yes should empty T4ファイル名 as well. Answering No should leave its 3 rows. Either way T1, T2, T3, T5 and T6 all go to zero.

The extraction check is the harder part. Form抽出確認＿ファイル名 currently only holds Opener, the two booleans, TxtFL and Disp. It needs a real body: a read-only grid bound through Class共通＿DataGridView関連 with FormSW 4, a count label, a back button, and a status strip with a progress bar. When the form is shown it runs the extraction through Classファイル名の抽出 and fills the grid. If nothing is found it says so and closes. Button2FL probably shows this form modally, which would block the test. I could add a switch to the form so it shows modelessly under test, but I'd rather leave production behaviour alone. Instead I'll extend 応答: it takes a form type name to watch for, and when such a form becomes visible it records that form and closes it. The check for "not the already-closed one" stops it from closing the same instance twice. The test then asserts the title "[フォルダ指定] 抽出確認" and the label "全 2 件" for photos. T4ファイル名 must stay at 0, because this screen must not write anything.

For drag and drop, OnDragEnter and OnDragDrop are protected, so the test raises them through the reflection helper 発生. I believe it already exists alongside 選ぶ and 値, but that is worth confirming. The drop carries the photos folder and docs/c.txt. DragEnter should set the effect to Copy. With docs already typed in the box, the drop should append only the folder, one line per entry with a line break, and skip the file. The dropped path keeps its slash form, and the expected text pins that exactly.

Edge cases are pinned by the data itself: the blank-name refusal, the duplicate name, the missing folder, and the file mixed into a drop. The Yes and No branches of delete are pinned by the T4ファイル名 count.